The first weapon-upgrade Job 10 test still builds its label click by hand with an inline invariant-formatted "click x y" command. A helper for that click already exists further down the test class. Both tests should click the label the same way, so the command format is kept in one place and a change to it covers every test.

The test that unlocks the weapon upgrade by deposit finds the active "Bg" transform under "State_2" and projects its position to screen space with Camera.main.WorldToScreenPoint. It then calls GameStart.Run with FormattableString.Invariant($"click {point.x} {point.y}"). The static ClickTheLabel helper does exactly the same thing, but it sits after this test and only the following test uses it. The duplication is small, but the invariant formatting matters: it keeps the decimal separator culture-neutral for the click command. If someone fixes that format in one copy and not the other, the tests will quietly behave differently.

I'll move ClickTheLabel up so it sits above the first test that needs it, and make that test call it. Member order in C# has no effect on the behaviour. I considered leaving the helper where it is and only swapping the call, but declaring it before its first user reads better. The test's assertions on building.state, Res.GetResCount(103) and the weapon level stay the same. Passing the same screen point through the helper should give the same result as before.